In a public group, flagging a member and asking to remove a member follow different rules, and members who joined together as friends can end up split. Removal should follow one rule either way: friends leave together, and only once most of the members outside their friend group have flagged any of them. A removal request that does not reach that point is refused and leaves no flag.

As I read it, FlagPublicGroupMember and DeletePublicGroupMember decide on their own: one counts flags against a single member, the other probably removes on request or counts differently, and neither looks at FriendGroupId. I want both to go through one check. The check treats everyone sharing the target's FriendGroupId as one unit and counts the distinct members outside that unit who flagged any of them. If that is most of those members, the whole unit is removed. Otherwise a flag call stores the flag and reports "flagged but not deleted", and a delete call returns false without recording anything, so a refused delete cannot quietly count as a vote. Members with no friend group form a unit of one.

A test should pin this down with four users, two of whom share a friend group. A delete by one outsider is refused. That same outsider then flags one friend and gets "flagged but not deleted". The second outsider flags the other friend, reaching two of the two outsiders, and gets "flagged and deleted". The member list then holds only the two outsiders. Any other code that removes public group members probably needs a look so it uses the same check.